The hero avatar shows up in the row/group shots, which are supposed to show only the temporary avatars. It should appear only in its own single-player shot, so each captured image contains exactly the intended subjects.

Right now, after the row shot is taken, the temp nodes are queued for freeing and the list is cleared. The hero, though, stays visible the whole time. QueueFree only removes nodes at the end of the frame, and the hero is present in the scene during the group shots. The comment already explains the problem: the hero is moved 6 m toward +z so that the avatars still waiting to be freed stay out of its frame. Nothing does the opposite, though, and the hero can still end up in the earlier shots. So I hide the hero after the group shot's cleanup, guarding against hero being null, and make it visible again just before its own shot.

Toggling Visible is simpler than moving the hero far away or spawning it later, and it leaves the 6 m offset and the camera math unchanged. The null check matters because the group-shot block may run without a hero. I still need to check whether hero is visible during earlier loop iterations or is added before the loop. A test should confirm that the hero is absent from the group images and present in its own shot.